The range and step-setting form is hard to read and review because its local variables carry meaningless names like num, num2 and num3. They are reused across methods for unrelated things: a display range bound, a temperature offset, a numeric-box minimum, an integer digit count, a step count. Anyone checking the C/K step arithmetic or the range clamping has to trace each variable back to find out what it holds. I want the locals to say what they mean, with no change at all to how ranges, steps, decimals or stored config values behave.

The form's setup code works out a display range from either the scale bounds in stepConfig or the converted Config.RangeLower and Config.RangeUpper. It clamps a NaN or out-of-range bound to inputRange.LRV or URV, rounds, calls FitDecimal, builds _ShowRange, and writes the bounds back in the source unit when scaling is off. All of that runs through two doubles called num and num2. In the step-size display paths, num3 and num hold a ±273.15 offset between C and K. In the numeric-box handler, num is the lower limit passed to NewNumericBox, and num2 is again the temperature offset, this time with the opposite sign. FitDecimal uses num for the integer digit count, and GetStepPointList uses num for the number of whole steps. The same name means five different things, and that is the whole problem.

I am only renaming locals, so each new name should match that variable's role at its own site. The display bounds become showLower and showUpper, which pairs them with _ShowRange, the object they build. Every offset variable becomes temperatureShift. I keep one name for both directions on purpose, because the comments already explain why the sign flips between the display path and the write-back path. A single name makes the two sites easy to compare. The NewNumericBox lower limit becomes minimum to sit beside the existing maximum. FitDecimal's count becomes integerDigits, and the loop bound in GetStepPointList becomes stepCount. I considered pulling the repeated C/K offset block into a helper, since it appears three times. I am not doing that here: the write-back site uses the opposite sign, so a helper would need a direction parameter, and that is a logic change. This change should stay mechanically checkable.

In GetStepPointList I also drop the explicit (double) cast on i in _ShowRange.LRV + i * stepValue. stepValue is a double, so i is promoted anyway and the result is the same.

Some things need care. The descending-range branch in the StepValue case assigns minimum from the full span and maximum from span/16. The rename must not swap which variable receives which expression, because that pairing is what keeps minimum ≤ maximum when URV < LRV. The C-to-K offsets must keep their signs exactly: −273.15 when the target is K and the source is C on display, and +273.15 for the same pair on write-back. The list[stepCount] indexing in the URV-append logic must use the same variable as the loop bound. I also notice some unclear pairs: the lower bound is rounded with InputRange.Decimals while the upper uses inputRange.Decimals, and the write-back calls Unit.Convert where elsewhere it is Units.Convert. I leave both untouched and note them for a separate look, so that this change stays a pure rename.

Nothing outside these methods should need to change, because every renamed identifier is a local. Fields, config properties and the FitDecimal signature stay as they are. The compiler will catch any site I miss, since the old names no longer exist in scope.

A test should check that behaviour is the same. It should build the form with a C source and K target and confirm the step-size tail text and the stored StepValue round-trip unchanged. It should check a descending range, say 100 down to 0, and confirm the numeric box still receives the full span as its minimum and span/16 as its maximum. It should check that GetStepPointList on 0 to 100 with step 30 still yields 0, 30, 60, 90, 100. It should also confirm that NaN bounds still clamp to the input range limits.